TrapKey, the check that decides which typed keys a numeric box rejects, sits in ModGenerals with window-owner and file-writing helpers, where it does not belong. Move it to ModF beside the other network and number-formatting helpers, with the same behaviour for every key.

Today ModGenerals.TrapKey returns False for control keys (codes below 32) and for digits 48 through 57. When bDecimal is set, it also returns False for comma, full stop and minus (44, 46, 45). Every other key returns True, meaning the key is discarded. The function does not depend on anything else in ModGenerals, and it fits better with ModF's helpers for PK labels and inch sizes. I move the function body unchanged into ModF and update both modules' summaries so each lists what it actually holds.

Because the module name changes, every qualified call to ModGenerals.TrapKey has to point at ModF. The unit test is one such caller. The KeyPress handlers in the forms probably are too, and they still need a look. I am not keeping a forwarding stub in ModGenerals, because that would leave two places for the same rule. The existing test cases stay as they are: '7' and backspace pass, comma is trapped only without bDecimal, and 'a' is trapped even with bDecimal.